Choosing the rename entry from the right-click menu of a measurement group in the device tree renames the wrong item. The edit lands on the owning device, or on nothing at all, when it should land on the group. Users expect that entry to rename the group they clicked and to leave the device name alone.

The only evidence I have is the new test. It right-clicks the first child node under the device in the VTreeControl's TreeList, which is the measurement group row. It then invokes the menu item captioned with StrContextRenameMeasurementGroup, types "Fast" into the active editor and closes it. The device must stay "Engine" and MeasurementGroupList[0] must become "Fast". From this I infer that the rename handler probably acts on a node other than the one that was right-clicked. It may use the focused node, or a parent that was resolved while the menu was being built. The editor probably then opens on the device row, or the edit is committed to the device object. I still need to look at how the popup handler records the hit node and how the cell-value commit maps a node back to its model object.

The fix should tie the rename action to the node under the mouse at the moment the menu is built. That node should be focused before ShowEditor is called, so that the edit and the commit both target the group. I prefer this to special-casing groups in the commit path, because capturing the clicked node also fixes the same kind of mismatch for other node types. The test should check both sides: the group name changes and the device name does not.